The orders area of the factory scene hands the player two ready-made milk chocolate bars, one packaged and one not, which sit next to the delivery machine. These bars are built by hand as tempered, crystallized chocolate, so an order can be fulfilled without ever using the press or the packaging machine. That skips the real production loop and hides whether real bars can be shipped at all. The pre-made bars should go, and only bars that come off the press and the packaging machine should ship or sell. Customer orders should still be winnable with such a bar.

Today the orders part of the scene looks up two item data assets, "Packaged Milk Chocolate Bar" and "Milk Chocolate Bar", and registers them in `ItemDatabase.Entries` by Guid. It then spawns a bar for each through the `ChocolateBar` helper. That helper builds a pickable `FinalProduct` whose ingredient parameters say milk chocolate, crystallized and tempered, and it uses a `Parameters` helper that fills an `IngredientParameters` without running its constructor. The delivery spot's `_itemsAllowed` holds both assets plus `_packedBarData` and `_barData`. The final product slot allows the asset it finds under the "Packaged Milk Chocolate Bar" key, plus `_packedBarData`. The orders test ships the pre-made packaged bar, so nothing proves that a bar made in the factory can complete an order.

I want to delete the two spawned bars, the asset lookups and their registration, and both helpers. After that, the delivery spot allows only `_packedBarData` and `_barData`, and the slot allows only `_packedBarData`. The slot change is required, not optional. Without the registration, `ItemDatabase.Entries["Packaged Milk Chocolate Bar"]` would probably throw on a missing key while the scene is built. Keeping the spot open to the real unpackaged bar as well as the packed one matches what the press and packaging machine actually leave behind. Before deleting `Parameters`, I still need to check that no other part of the partial `FactoryScene` calls it.

The catch is quality. The fake bar claimed tempered chocolate, so it easily beat Anna's and Bruno's threshold of 0.5. A bar made by the press is untempered and light, and it rates 30%. I'd rather lower the two customers to 0.3 than make the press produce better bars or keep a fake bar around, because the order should be achievable with the line as it stands. The critic stays at 0.8 with bitter chocolate, so a demanding order still exists. I'll put the reason for 0.3 in a comment next to the customers so nobody raises it again unknowingly.

Lowering the threshold also changes other numbers. The reject penalty scales with the threshold, so rejecting now costs -10 x 0.3 x 1 instead of -10 x 0.5 x 1. In the rejection test, where the reputation was 45 after rejecting, it becomes 47.

The tests have to make a real bar. The forming tests already have input sequences for fuelling the furnace, choosing the bar design, pouring and pulling the lever. I'll move these into a shared `Making` class, adding a sequence that saves a packaging design, presses two bars and packs the first. The orders test can then play that sequence, answer the phone, accept the order and carry a "Pressed Bar(Clone)" to the delivery machine. That name is ambiguous: it should find the packed bar on the packing area first, and the unpackaged bar left on its form otherwise. The forming tests switch to the shared sequences so the steps aren't duplicated.

The shipping test should pin down that a produced bar completes the order and opens the summary window. It should also assert that the rating reads exactly "30 %", which ties the new threshold to the real score, and that funds and reputation rise. Since the named pre-made object no longer exists, the check that the shipped bar is gone becomes a check that no packaged `FinalProduct` remains in the scene.